When help is open, each right-to-left line check still falls through to its final checks after handing off to pause_line01rtl. So the next-line check (for example checksymb0l23rtl) runs even though nothing was scored. The help path should only defer scoring and do nothing more until help closes.

In this coroutine the help branch waits 0.1 s and starts pause_line01rtl without waiting for it. Control then reaches the tail, where linecheck is still 2000, so checksymb0l23rtl is called as a plain method even though no block was evaluated. The existing comment even says this. pause_line01rtl is what scores the line once help closes. Chaining to the next line check here probably duplicates or races that later scoring. The simplest fix is to end the coroutine with yield break right after starting pause_line01rtl.

I prefer that to guarding the tail with another helpaktiv test. helpaktiv could change during the wait, while yield break ties the exit to the branch actually taken. The scoring path is unchanged. The same pattern appears in the sibling line-check coroutines, so each needs the same early exit and corrected comments. A test should pin this down: in help mode, the next-line check and winpres are not called after the wait, and pause_line01rtl is started once. When no block matches outside help, the chain still runs.